Two deployment bugs. Changing only a SharePoint group's owner never gets saved; it persists only when some other group setting also changes. Multi-choice columns fail when the deployer casts their setting to the single-choice element type. Owner changes should save on their own, and multi-choice columns should update correctly.

In the group sync, when GetGroupOwner returns a non-null owner, the code assigns sg.Owner but leaves the update flag alone, and the comment admits the change is saved only if another change also triggers Update. So an owner-only change is silently dropped. I'll set update = true alongside the assignment and reword the comment. That means Update probably runs whenever a non-null owner is resolved, even when it equals the current owner. Comparing against the existing owner first would avoid that, but it's a redundant save, not a wrong one, so I'll keep it simple.

In the column code, the MultiChoice branch casts columnSetting to BRIRERELFieldChoiceElement. Multi-choice settings probably use BRIRERELFieldMultiChoiceElement, so the cast should target that type. I still need to check that UpdateChoiceFieldChoices accepts that type, since it is passed straight in. Tests should cover two cases: an owner-only change reaching Update, and a multi-choice column updating its choices without an invalid cast.